Lock requests across the codebase name the lock kind in several different ways. This graph code uses GaltaVan.DataSets.DataEditMode.READ and READ_WRITE. Other places use AccessMode.Read/ReadWrite, LockModeFlags.Read, ReadOnlyValue.LockType.Read, Value.LockType.Write, or LockType.Read/Write/READ_WRITE. Readers cannot tell at a glance whether two call sites take the same kind of lock, and new code keeps copying whichever spelling it finds nearby. Every lock request should use the single lock-type vocabulary, LockType.READ and LockType.WRITE, with the locking behaviour at each call site unchanged.

In this graph file, axesData, the individual axis DataSets, rootData and plotsData are locked through Lock(...) with GaltaVan.DataSets.DataEditMode.READ or READ_WRITE. getAxisName takes a read lock on axesData and, per its comment, always releases it. The axis-matching code does the same. The quantity-and-unit update takes a read lock on axesData and then a read-write lock on each matching axis while it changes it. The plot reordering code write-locks plotsData inside a using block. None of this is wrong, but the argument names a mode enum rather than a lock type. The sibling files show at least five other spellings for the same two concepts.

I am moving every call site to LockType.READ and LockType.WRITE. Here DataEditMode.READ becomes LockType.READ, and DataEditMode.READ_WRITE becomes LockType.WRITE. A write lock is what READ_WRITE meant, since the holder both reads and modifies. Elsewhere LockType.READ_WRITE, AccessMode.ReadWrite and Value.LockType.Write also become WRITE. I also considered keeping DataEditMode and converting everyone to it. I rejected that because the mode names describe editing intent, not a lock, and the other files already lean toward LockType.

The risk is in the mapping. Each READ must stay a shared lock and each READ_WRITE must stay exclusive. A READ_WRITE mapped by mistake to READ would let the axis modification run alongside readers. The lockNonRecursive call sites need the same mapping, and their non-recursive semantics must be kept. The nested read-then-write pattern here, axesData read-locked while an axis is write-locked, has to behave as before under the new enum. I still need to check that LockType is reachable unqualified in this file's namespace imports. Once no caller uses the older enums they can probably go, but I should first search the whole project for remaining uses.

Tests should pin down that a LockType.READ lock admits concurrent readers, and that LockType.WRITE excludes readers and other writers. They should also check that getAxisName still returns null for a missing axis and still releases its lock.